Two skill effects are wrong. Buying a skill level sets the skill's value from the formula for the level it is leaving, so a skill raised from 0 to 1 gets the level-0 strength. Separately, the skill that should raise the money an enemy drops while it runs has no effect on drops. Players pay for strength they don't get. Both should work, and tests should cover them.

In SkillManager's level-up path, upSkill.value comes from PlayerSkillLevelUpValueDecide(upSkill.id, upSkill.level) before level is incremented, and a comment describes that off-by-one as if it were intended. I'll pass level+1 and drop the comment, so the value always matches the level the skill ends up at. The drop-money calculation in MyGameManager scales by the cooking effect but never by dropMoneyMagnification, which is probably the field the money skill sets. I'll apply that percentage next to the cooking factor, before the stage-100 cut. I'm fixing the code, not the expectations, because players should get the strength they pay for.

In the level-up test I'll assert that skills[0].value equals the decide function at level 1. For the money skill I'll extend the skill-runs-then-cools-down test. The setup sets skill 3 to level 1 next to skill 0, sets the player to level 8 (probably needed for skill 3 to be usable) and sets drop money to 1000 so a kill gives a clear amount. I'll record money after an unboosted kill, tap skill/3, kill once more while the skill runs, and assert that this kill's gain is larger than the whole earlier balance. The wait after each kill probably lets the drop be collected.